The tile-to-world conversion factor of three world units per tile is written as a bare 3f literal in several places across the server. These include region lookup, region containment, bounds of an area, and nearby-tile searches. It should come from one named definition so the value cannot drift between call sites and is easy to find or change.

In this file, GetRegion(Tile) builds a Pos by multiplying tile.X and tile.Z by 3f. The pos overload of the region containment check multiplies position and position plus size by 3f on both axes, with inclusive upper bounds. Elsewhere, the bounds builder scales min and max+1 tiles by 3f, and the proximity search divides distance by 3f before Ceiling. Each site repeats the same magic number. If one were edited alone, region membership, bounds and search radius would disagree. I am replacing every literal with a float constant Tile.SIZE on the Tile type. A float keeps the arithmetic identical to the 3f literals, including the division in the distance search. The comparisons and their inclusive and exclusive bounds stay as they are.

I also need to look for any other 3f or 3 literals elsewhere in the project that mean tile size, and probably in comments such as "spans three world units". A test should pin down that tile (2, 5) maps to pos (6, 15). It should also check that a point on a shared region edge is still inside both regions, and that distance 7 still gives a 3-tile search radius.